When an officer is taken off a dispatch call, the call detail page does not treat the notification as a removal. It leaves the call in the local cache offline, never builds the call from the notification parameters, and never shows the "removed" label. The page should recognise removal notices under the action name that is now used for officer removal, and handle them as before.

The dispatch call detail page model has three checks that compare an action string against DispatchNotificationAction.Remove.ToString(). The first reads the offline DispatchCallInfo.Action and drops the call from the cache through _dispatchCallInfoData.RemoveFromCache. The second reads the "dispatchedAction" push parameter and, when it matches, builds DispatchCallInfo from the notification through _dispatchCallInfoFactory.Create. The third sets IsRemovedLabelVisible. The enum member that means an officer was removed from a call is DispatchOfficerRemoved. Because each check calls ToString() on an enum member, matching depends on the member's name, so all three have to compare against DispatchOfficerRemoved.ToString().

I'll change all three comparisons together, because they have to agree. If the push path recognised the removal but the label check did not, the page would build the call from the notification yet hide the label, and the comment there says that once the label shows, refresh stops going to the server. Adding a hard-coded string would risk drifting from the enum, so I keep comparing against the enum member. I still need to search the rest of the project, and the code that sends the notification, for other uses of Remove. A test should send a notification whose dispatchedAction is "DispatchOfficerRemoved" and check three things: the call is built from the parameters, it is removed from the cache offline, and the label is visible. Any other action should leave the label hidden.